The gang-creation test only checks that the stored camp value equals 2. It never checks that the gang info panel shows the camp to the player. The test should confirm that the displayed camp label shows the right formatted camp name after a gang is created.

Right now the gang-creation test in GangTests runs the game until the info panel shows the name "Eagles" and the member list shows the expected job text. It then checks that the creation cost was taken from Hero.Gold. Last, it asserts that GangManager.Instance.MyGangDetail.GangCamp equals 2. That final check only looks at manager state. If the 2_GangCamp/ValueLabel under 1_GangInfoPart/2_InfoPart rendered the wrong camp, or nothing at all, the test would still pass.

I'd rather assert on what the player sees, the same way the earlier checks use Label(). So I'm replacing the state check with a comparison of that label against Text(9023) + Text(401112) + "[-]". Text(9023) is probably a color-markup prefix, Text(401112) is probably the camp name, and "[-]" closes the color. The RunUntil wait has already confirmed other labels on the panel are filled in, so the camp label is probably set by then too, but that is worth checking.